In the shortcut deck editor, the form object is created before its controls exist and then filled in field by field, only so the deck picker can borrow its selected-deck test. That ordering is fragile and hard to follow. I'd like the form built in one piece once its controls exist. Behaviour, including the no-deck error, should stay the same.

Right now the setup news up ShortcutDeckEditorForm with only document and editor. It then assigns form.picker inline while building the ComboBox, whose SelectedItem comes from document.Decks.First(form.IsSelectedDeck). name and links are set on the form later. The form therefore exists half-initialised, only to lend a predicate. I plan to pick the initial deck with a direct lambda, deck.Id == document.SelectedDeck, build the picker, name input and links list as locals, and then create the form with document, picker, name, links and editor in a single initializer. It is created before SelectionChanged is wired to form.OnDeckPicked and before RefreshLists, as it is now.

I need to confirm that IsSelectedDeck really compares Id with document.SelectedDeck, so the lambda does not quietly change which deck starts selected. I also need to check whether anything else still calls IsSelectedDeck. First still throws when no deck matches, and the existing catch still shows that message, so the comment stays valid. A test should pin down that the picker opens on the selected deck, that the name field shows its name, and that having no selected deck still reaches the error message.